When the hot-update server is reachable but the file-list config cannot be loaded, for example when it is missing, unreadable or not valid XML, the updater logs an error and then carries on as if the list were empty or complete. It should instead stop and report the update as failed. Otherwise the game may start with stale or missing content instead of clearly failing.

Right now LoadFile logs the error and sets ERROR_LOADFINLE_INFO on the listener when something goes wrong. It does this in three places: when the WWW request returns an error, when the content can't be read, and when the XML fails to parse. Each time it just does a yield break. The coroutine that calls it through LoadSFileInfo has no way to tell that anything failed, so after `yield return StartCoroutine(LoadSFileInfo(...))` it keeps going. It reads _newSFileList.Count and builds the download list from whatever was left in there. A missing config on the server therefore never reaches _listener.Fail(). Because coroutines can't return values or throw back to the caller, the simplest channel is a private member flag, _isLoadFileError. LoadFile clears it on entry, sets it on each of the three error exits, and the update flow checks it right after LoadSFileInfo and then calls _listener.Fail() and breaks. I could thread a result object through LoadSFileInfo instead, but that touches more signatures for no gain.

One edge case bothers me. LoadFile resets the flag on entry, and LoadSFileInfo probably calls it more than once, once for the regular list and once for the art list. If so, a later successful call would wipe out an earlier error. That still needs a look. The test should serve data without the config file and assert that "update failed" shows up and no level gets loaded.